Resource lookups through our cached resource manager return the wrong language. Once a string has been fetched for one culture, later requests for the same name in a different culture get the first culture's value. Each culture, and each resource set, should get its own correct value.

Today both GetObject overloads in this ResourceManager subclass key Cache by the resource name alone. The first lookup of a name stores whatever base.GetObject returned for the culture in effect at that moment. Every later lookup of that name hits the cache and returns that value, whatever ci or CultureInfo.CurrentCulture is. So switching UI culture, or passing an explicit culture, has no effect after the first hit. The cache may also be shared with other resource managers, so I'm adding BaseName to the key too. Whether it actually is shared still needs a look.

The fix builds a composite key from BaseName, culture.Name and name, joined with "|". I resolve the culture once, so the key and the base call use the same value. Dropping the cache would also be correct, but it gives up the point of having one. The invariant culture's Name is the empty string, and that still makes a distinct key. The check-then-Add pattern is unchanged, so concurrent callers could still race on Add. A test should fetch one name under two cultures and expect the two different values, and should cover both the overload with a null ci and the one with no culture argument.